The OBNORIA digital input and digital output tasks each carry their own identical copy of the board-opening code and the line bookkeeping: AddChannel with its range check, and RemoveChannel for port 0. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. I want a single shared implementation for both task types, with identical public behaviour.

Today OBNORIADOTask and OBNORIADITask each hold an OBNORIADevice handle from OBNORIADevice.GetInstance and a List<int> of lines. Each constructor throws JYDriverException with InitializeFailed when the handle is null. Each AddChannel rejects any line below 0 or at or above _devHandle.DIOLineReserved.Length with "Line Check Error." before adding, and each RemoveChannel refuses any port other than 0 and then clears the list. The bodies match word for word; only the doc comment (read vs. output) differs. The JYUSB61210 DI and DO tasks are getting the same treatment, so this follows the same pattern there.

I'll move the handle, the list, the constructor check and both channel methods into an abstract base class that both sealed tasks derive from. The fields become private protected so the derived Start/Read/Write code keeps reaching _devHandle and _lines without exposing them outside the assembly. Composition, with each task holding a helper object, would also work, but it means forwarding AddChannel and RemoveChannel by hand, and inheritance keeps the public surface unchanged. The DO-only _doStarted flag stays in the DO task. The System.Collections.Generic using goes to the base. A test should pin down that both tasks still throw on an invalid board, on line -1 and on line DIOLineReserved.Length, and on RemoveChannel(1), and that lines keep the order in which they were added.